Several test classes in the change-detection tests build their collaborators with a hand-rolled `Fake<T>.Of((name, args) => ...)` helper. The stubs dispatch on method-name strings and positional argument indexes. The tests then assert on lists of formatted call strings such as "UpdateLastChangeTrackingVersionAsync 9". These tests are brittle, hard to read, and fail with unhelpful messages when a signature changes. I want them rewritten against a standard mocking library. Stubs should be typed, and assertions should check received calls and their order directly. The behaviour each test covers must stay the same.

In this class, `ChangeTrackingStateTests` has a static `Manager(trackings, calls)` helper that wraps `Fake<IChangeTrackingManager>.Of`. Every invocation appends to `calls` either the method name alone or, when there is more than one argument, the name plus `args[1]`. The helper then switches on `nameof(...)` to return the trackings list, the first tracking, or `Task.CompletedTask`. `PickAsync` uses it with a throwaway call list. `FinishingAModelMovesItsLastVersionToTheTarget` compares the call list to five exact strings. That assertion encodes read calls (`GetChangeTrackingAsync`) that are implementation detail. It also relies on `args[1]` happening to be the state or the version number, so the test silently depends on parameter positions.

I'm switching to NSubstitute, which the other test classes in this folder are moving to as well. For `PickAsync` I only need `GetChangeTrackingsAsync()` to return the list, so a plain `Returns(trackings.ToList())` does it. For the finishing test I create the tracking once and stub `GetChangeTrackingAsync("Article")` to return it. I keep that reference so the writes can be verified against the same object. This is stricter than before, because the old fake ignored the model name and always handed back `trackings[0]`.

Rather than recreate the whole call log including the gets, I use `Received.InOrder` to verify only the writes. These are `UpdateChangeTrackingProcessingStateAsync(tracking, InProgress, "running")`, then `UpdateLastChangeTrackingVersionAsync(tracking, 9)`, then `UpdateChangeTrackingProcessingStateAsync(tracking, Finished, "done")`. Checking the description strings is new coverage; the old log dropped everything past `args[1]`. The 9 comes from `TargetChangeTrackingVersion` in the `Tracking` helper, which stays as it is.

One gap: an ordered check alone wouldn't catch an extra version update made during the InProgress step. So right after the first `SetChangeTrackingStateAsync` I assert `DidNotReceiveWithAnyArgs().UpdateLastChangeTrackingVersionAsync`. That keeps the point of the test: only finishing moves LastChangeTrackingVersion to the target. `InOrder` should tolerate the unverified get calls in between, but I should confirm that against the NSubstitute version the test project references.

The method signatures I pass to `Returns` and `Received` need checking against `IChangeTrackingManager`, especially whether the update methods take the tracking object and whether there are optional parameters such as cancellation tokens. I inferred those from how the old fake read `args[1]`. The constructors of `ChangeTrackingModule` and `ChangeTrackingDomain` stay as they are, with `null!` for the unused dependencies.

Beyond this file, the test project needs an NSubstitute package reference. The sibling tests for `DataTransferModule`, `KeyImportProcessor` and `ChangeDetectionSqlTests` get the same conversion. Once nothing uses the `Fake<T>` helper, it can probably be deleted, but I'll search for remaining uses first.